The test helper that launches the host process can only choose its data folder. New tests need two more things. One is to run the host against a different StreamingAssets folder, for example a copy with a room bundle deleted. The other is to fake which focus modes the camera supports. Without these, fallback paths can't be tested end to end.

Right now HostRun.Run starts "dotnet Host.dll --data <Data>" and passes nothing else. Every test therefore gets the shipped StreamingAssets and the default camera. I want to test two fallbacks. One is a room bundle that fails to load and should fall back to the office. The other is a camera without continuous focus that should drop to trigger autofocus and refocus on tap. Both need the host to start under other conditions. The host probably accepts --assets and --focus, and that needs checking on the host side. I'll add two public fields, Assets and Focus, that stay null by default. Each gets appended to the argument string only when set, so existing tests start the process with exactly the same command line as before.

Assets is quoted like Data because it is a temp path that may contain spaces. Focus is passed unquoted because it is a comma list such as "TRIGGERAUTO,NORMAL" with no spaces. The tests should cover three things. A deleted ep1_rooms bundle should still reach archer_nexus. With "TRIGGERAUTO,NORMAL" the screen should report FOCUS_MODE_TRIGGERAUTO and count autofocus runs. With "NORMAL" alone it should report zero autofocus runs.